In the transfer-parameter preferences, the dossier type, works type and transfer-server dictionary are mapped to `DynamicDataType.Lookup`. The several transfer and server-type enumerations are mapped to `DynamicDataType.Enum`. These names are being dropped across the preference screens in favour of a smaller common set of data types. This mapping has to use that set so the cells keep behaving as entity pickers and enum choices.

`ObtenirDataTypeDepuisTypeDonnee` switches on `TypeDonneePreference`. `TypeDossier`, `TypeTravaux` and `DictionnaireServeurTransfert` return `Lookup`. `ModeEnvoiTransfert`, `TypeServeur`, `TypeServeurCentralPoste` and the cases grouped with them return `Enum`. Anything else falls back to the base method. The same consolidation is going on in the other preference classes. `Reference`, `DataLookupId` and `Lookup`-style values become `TypedEntity`. `Enum` and `Enumeration` become `TypedEnum`. `Int`/`Int32` become `Integer`. So this file should follow the same rule rather than get a mapping of its own.

Entity-like preferences here will return `TypedEntity` and enum-like ones `TypedEnum`. The switch structure and the default branch stay as they are. I need to check that the cell setup, which probably assigns lookup kinds and lookup events per preference, tests for the new type values and not the old ones. Otherwise these cells would silently lose their pickers. A test should assert, for each of these `TypeDonneePreference` values, that the returned type is the expected entity or enum type.